The pooled general (mt09) is spawned bare: it has no pelvis, legs, feet, sword, eyes, shadow or crown, so the boss missions that wake it break. The life hearts also sit directly under the pool, but they need a holder that can turn with a turn segment. Both should be built properly.

Right now the scene setup takes the "general" object from Off<mt09_general> and stores it in pool.general as is. None of the fields that mt09_general_skeleton and the general's own code read are filled: pelvis, step, leg_L and leg_R, sword, the hit waves, eyes, shadow, big_crown and the crown fall curves. I would rather fill the general in a separate builder that returns the same instance than grow this pool setup inline, because it has dozens of parts. Wrapping the Off call keeps the assignment to one line.

The hearts are added with B.Add under pool.transform. The comment I am writing says their holder's holder turns with a turn segment and comes back under the pool, so they need an intermediate "hearts" object parented to P("hearts_root"). I still need to check that P resolves "hearts_root" and that whatever turns it reparents it back afterwards. A test should check that pool.general has its pelvis and two steps wired to its legs, and that each heart_life sits under hearts.